The McKM sources are full of casts that do nothing. Examples are `((McEntity)this).GetECS(...)`, `(McDbObject)((McEntity)note).DbEntity`, and `(McNotePosition)id.GetObjectOfType<McNotePosition>()`, where the generic call already returns that type. The fence code that creates, clones and fills mark notes is a heavy case. These casts make simple calls hard to read and hide what the code is doing. The casts that carry no meaning should go, here and in the other McKM files that use the same pattern. Behaviour must stay exactly the same: notes still get placed, linked by reactors, cloned and filled in as they are today.

Right now the fence code creates a McNotePosition for an element, a board or the whole fence. It adds the note's DbEntity to the document through McObjectManager.Add2Document and sets reactors in both directions. Then it fills the text lines. Almost every step goes through casts that add nothing. The note is cast to McEntity to reach DbEntity, and the result is cast again to McDbObject to pass to Add2Document or to call Clone. The cloned McDbEntity is cast to McDbObject to read Entity. The four GetMarkPnt_dcs_For* helpers and the fence point helper cast `this` to McEntity before calling GetECS. The three SetMarkNoteContent* methods cast the result of GetObjectOfType<McNotePosition>() to McNotePosition, which is the type the generic call already returns.

These casts widen a reference to a base type the compiler already knows about. The only ways such a cast changes anything in C# are when a member is hidden with `new` or implemented explicitly on an interface, or when a cast argument selects a different overload. In those cases the static type picks a different member. So before I strip any cast, I need to confirm a few things. McNotePosition and the fence class must not declare their own DbEntity, GetECS or ID that shadows McEntity's. McDbEntity must not hide Clone or Entity from McDbObject. Add2Document must not have an overload taking McDbEntity that behaves differently from the McDbObject one. If all of that holds, each removal compiles to the same call and nothing moves at runtime. I expect it to hold, but I still need to check each member rather than assume.

I'm choosing simply to remove the casts where they are provably inert. I'm not adding typed helper wrappers or extension methods around DbEntity. A wrapper would be new surface to maintain, and it would just hide the same calls one level deeper. Plain member access on the already-typed variable is the most direct form. I'm leaving `((McObject)markNote).ID` alone in this pass. markNote is declared as a broader type than the note itself, so I'm not sure the cast is redundant without checking its declared type. The same caution applies to the `((McDbObject)...).AddToCurrentDocument()` calls in the sibling files, which I'm leaving as they are.

There are a few edge cases. In the clone path, `mnpClone.Entity as McNotePosition` can still yield null. The code dereferences `mnpResult.Leader` right after without checking for null. Dropping the cast doesn't change that, and I'm not touching it here. In the fence note path, the failure of Add2Document is deliberately not checked, and I keep it that way. In GetECS, the `out` matrix is filled exactly as before.

The same pattern runs through other McKM files, and I want to handle those too so the codebase is consistent. One example is the `(CreateObjectFlags)flags` cast in a constructor, where flags is probably already that enum; I need to confirm its declared type before dropping it. Others are casts around Clone, DocumentID and Entity in the assembly and joint cloning code, the `((McEntity)this).GetECS` calls in the reinforcement area instance, and the `(clonedObj00 as McEntity).DbEntity as McDbObject` chains in the 2D clone code. Each needs the same hiding check. The `as McEntity` forms also need a check that clonedObj00's static type already exposes DbEntity, so the null-propagating behaviour doesn't silently change.

Since the intent is zero behaviour change, the build is the first check. Beyond that, a test should pin down the observable results. Placing a fence should produce element, board and fence mark notes whose FirstLine and SecondLine match the metadata. Each note and its fence should reference each other through reactors. Copying a fence instance should produce a transformed note clone at the expected position. The mark attach points should be unchanged, for example mid height for a stand without intermediate rails and half of l1 along X for the handrail.